Some saved drawings never come back on a chart. Text, fixed text, Fibonacci retracement, Butterfly/Gartley, Gann grid and the TPA tool are saved under the tool's own type. When the chart is reopened, no data object and no view get built for that type, so the drawing silently disappears. The same happens anywhere a drawing of these kinds is looked up by its own type rather than by the tool-factory name. Users expect every drawing they placed to reappear exactly as it was saved, with the right view and, for fixed text, still fixed.

Right now the view factory switches on dataCacheTool.Type and only handles the names the tool factory uses: DrawingType.Text, GannGrid, FibonacciRetracement, ButterflyGartley, TPAStrategy. The tools themselves, though, report a different Type: TEXT, TEXT_FIXED, GannGridExtention, Fibonacci, Butterfly, TPATool. For those values neither the data-cache factory nor this switch has a case. The data factory falls through to null, and this switch probably ends with no toolView. So a saved drawing of these kinds gets no object and no view.

The smallest fix is to treat the tool's own type as an alias at both points. In the data factory, each own type maps to the existing data-cache class, and TEXT_FIXED creates a TextDataCacheTool with IsFixed set. In this switch, each own type falls through to the existing case, so TEXT and TEXT_FIXED share TextToolView, as the existing comment already says both text kinds do. Renaming the enum values, or changing what type the tools save under, would break drawings that are already stored. Adding aliases keeps both spellings working. Other places that switch on DrawingType, such as localisation, icons or property panels, probably have the same gap and still need a look.

A test should save and reload one drawing of each of the six own types and check three things: the data-cache class is the expected one, the view is the expected ToolView subclass, and a TEXT_FIXED drawing comes back with IsFixed true while TEXT does not. It should also confirm the factory names still resolve the same way as before.